When a block name containing characters like <, > or & comes in through the "bname" query string, the Add Block Details page renders it as markup instead of literal text. The name should display exactly as typed, and the saved record should keep the original name.

On first load, the page copies Request.QueryString["bname"] straight into lblBlock.Text. A Label writes its Text out unencoded, so angle brackets or ampersands in the name are treated as HTML. That breaks the display and lets the query string inject markup into the page. I'll wrap the value in HttpUtility.HtmlEncode when it's assigned. A null query value still gives null, so the missing-parameter case behaves as it does now.

The catch is that the submit handler reads lblBlock.Text back to build the "typename" entry in htrec. It quotes the value and doubles any apostrophes. Once the label holds encoded text, names like "A&B" would be saved as "A&amp;B". So I'll HtmlDecode the label text before Conversion.C.Str and the quote doubling. Keeping the raw name in ViewState instead would also work, but it adds another place the value lives. Decoding at the one read point is smaller.

Any other reads of lblBlock.Text in the file still need a check. A test should use a bname containing <, & and an apostrophe. It should confirm that the label shows the name literally and that the stored typename is the raw name with only the apostrophes doubled.